The work order list screen no longer builds against the reworked dashboard filter API: the filter type it falls back to and the way it resolves a filter type into a work order predicate are both out of date. It needs to compile again and still show a sensible list when opened without a filter.

PopulateWorkOrders reads "WorkOrderFilter" from the intent with GetLongExtra, falling back to DashboardFilterType.Toal. It then turns the type into a predicate through an extension call, filterValue.GetWorkOrderFilterForType(), and applies it to LocationContext.Current.WorkOrders. The dashboard code now uses different names: ScheduledTasks, RegulatoryRequirementTasks, WorkOrders, AddNewWorkOrder, and predicates such as DashboardFilters.WorkOrders. So Toal and the extension form are probably no longer available, and this screen has to follow.

I'll fall back to DashboardFilterType.None and call DashboardFilters.GetWorkOrderFilterForType(filterValue) as a static method. I'm not choosing the new WorkOrders value as the fallback. It is the dashboard's scheduled bucket, not an "everything" view, and a launch without an extra should not silently narrow the list. What None maps to inside GetWorkOrderFilterForType still needs a look. The comment above still mentions Toal and should be brought in line. A test should check that a launch without the extra, and a launch with each dashboard work order type, each give the expected list.